Today, when level-up rewards arrive after an incoming or outgoing challenge completes, the inventory analytics event is logged before the items are actually added to the player's inventory. Purchases and leaderboard rewards behave the same way. This means the analytics record can describe an inventory state the player does not have yet. The event should be logged only after the grant has been applied, so that the analytics match what the player actually holds.

In both challenge-completion handlers, the code first checks that LevelUpRewardList is non-null and has a count above zero. Inside that check it calls PellaNoBI.LogAddedInventory, then InventoryModule.AddInventoryItems with the same list and the matching EGHBIString source, and finally queues the rewards on mChallengeFlowController. The ordering is the problem. The BI call fires before the inventory changes, so if it reads inventory totals or balances, it probably reports values from before the grant. If AddInventoryItems fails partway, the event still gets recorded. The fix is to move the log call so it runs right after AddInventoryItems in each branch. The argument lists stay exactly the same, and the queueing call stays last.

I considered having AddInventoryItems do the logging itself, since it already receives the source string. I'm not taking that route because I haven't checked its other callers, and some of them may not want a BI event. Reordering at each call site is the smallest change. The same reordering needs to happen in PurchaseModule's three success paths and in LeaderboardRewardPopupController, so every grant site is consistent. The null and empty guard still protects both calls. A test should grant a level-up reward and assert that by the time the logger is invoked, the inventory already contains the rewarded items.